The Smart Select dockable menu shows only the "Select & Hide" and "Quick Select" groups. The Help group, with its help and About commands, is built but never shown. Users have no way to reach help or About from the menu. The Help group should appear last.

In CreateDocableAplicationMenus, the menu builder creates cEHelp and cAbout and adds both to buttonHelpGroup. It never adds that group to docableMenu.MenuGroups, so the menu it returns has only two groups. The fix is to add the help group to MenuGroups after the Quick Select group is added, so it comes third. I also drop the comment about the group being left out. Reordering the existing groups or merging help into Quick Select would change what users already know, so appending is the least disruptive choice. The builder runs inside a try/catch, so a failure while building still goes through that handler.

The launcher test currently asserts exactly two group names, so it has to list "Select & Hide", "Quick Select", "Help" in that order. It should also pin the class names in the third group: commandEHelp's full name, then commandAbout's. That guards against the group coming back empty or with its items in the wrong order.